The "Bank Statement Detail" and "GL Statement Detail" reports list a side's records for the period, but they cannot be grouped by the statement line each record counts in. Each detail record should carry the description of its period-statement line so the report's Grouping On can group by it. Records with no matching line should keep their own description.

For the two detail reports, the code first runs RunPeriodStatements with the third argument False, which probably fills tblPeriodStmtBank. It then selects everything from tblmasterboth for the period and side, ordered by RecStmtCat, RecRunLog2 and Date. Records are tagged with RecRunLog2, which points at a statement line's recordtype. The query never brings that line's Description across, so Grouping On has only the record's own Description to group by. That is the wrong thing to group on. I considered having the report look up the line itself, but a column in the result set is simpler and works with the existing grouping.

I plan to alias tblmasterboth as m and LEFT JOIN tblPeriodStmtBank as s on s.recordtype = m.RecRunLog2. The join only applies when m.RecStmtCat <= 979, because higher categories presumably are not statement lines and their RecRunLog2 should not match one. The new column is StmtDescription, set to COALESCE(s.Description, m.Description), so unmatched records fall back to their own description. The LEFT JOIN keeps every record. Once the join is in, every column in the WHERE and ORDER BY needs the m prefix to avoid ambiguity. A test should check that the row count is the same as without the join. It should also check that a record in category 979 or below takes its line's description, and that a higher-category or unmatched record keeps its own. It is still worth confirming that recordtype is unique in tblPeriodStmtBank, since a duplicate would repeat rows.